The project does not build: the person edit view model base calls its base constructor and Task.Delay with argument names that do not exist on those methods, so the compiler rejects it. Other edit view models have the same kind of naming mismatch. I want these calls to compile while behaving as before: the person's full name still serves as the update message, its Identifiant still serves as the key, the identifier from another module still reaches the base, and the zero-length delays stay as they are.

BasePersonneEditItemViewModel passes its full-name selector and module identifier to the base constructor by name. It uses base_item_name for the full-name selector and identifierFromAnotherModule for the module identifier. The base ObservableEditItemViewModel constructor names these funcToGetStringForUpdateInformation and idenifierFromAnotherModule (with a typo). So neither named argument binds. Both Initialize_4_FromEntitySpecifics_AfterInitiateWhenAny and Initialize_5_VerificationRules also call Task.Delay(delay: 0), but the framework parameter is millisecondsDelay. Each of these is a compile error on its own.

I could drop the names and pass the arguments by position. But the base has several optional parameters of similar types, and named arguments make it clear which delegate is which. So I keep the names and fix them. I rename base_item_name to funcToGetStringForUpdateInformation. For the module identifier, I correct the typo on the base side to identifierFromAnotherModule rather than copy the misspelling into every caller, and I pass it through to the chained constructor under the corrected name. The article edit view model calls the same base with names that do not match either, so it needs the same treatment. Other derived classes that name these parameters probably need a look too. The Task.Delay calls only need millisecondsDelay; the zero value stays.

There is no behaviour change to pin down beyond compiling. A test could build a person edit view model with a known Personne and check three things: that the update information string equals GetFullName(), that the identifier comes from Identifiant, and that a null item gives null for both without throwing.